The data-access methods for chattels creation types (insert, select by Guid, select all, update, delete) leave the database connection open whenever the command throws. This happens when the insert procedure returns nothing or a non-Guid value, when a reader fails partway through, or when an update or delete errors. Each failure leaks a connection, and that can exhaust the pool and make later calls fail in ways unrelated to the cause. The connection should be released on every path, success or failure. The same should hold in the sibling data-access classes.

Each method in this class follows one pattern. It builds the command, runs it, then calls DorsanexConnectionManager.CloseConnection with the command's connection and the optional sqlTran. The close is the last statement before the return. The insert parses ExecuteScalar().ToString() straight into a Guid. The two selects open an IDataReader, map the first row or every row through ConvertDataRowToObject, and close the reader. Update and delete call ExecuteNonQuery and ignore the row count. The existing comments already admit that a null scalar fails on ToString and leaves the connection open, and that the close comes after ExecuteScalar, so a failed insert never reaches it.

The cause is plain ordering. Any exception from the command, from the Guid constructor, from Read, or from ConvertDataRowToObject exits the method before CloseConnection runs. Nothing further up releases the connection for us, so it probably stays open until it is collected. Under repeated failures that drains the pool.

I'm putting each execution in a try and calling CloseConnection in a finally. I'm not wrapping the whole method in a using block, even though the connection comes from the command and the obvious fix would be to dispose it. The methods accept an optional caller connection and transaction. CloseConnection takes sqlTran so it can decide whether closing is appropriate when a caller's transaction is still in progress. A using block would dispose the connection unconditionally and break callers that share a connection across several calls in one transaction. Keeping the existing helper in a finally preserves that decision and only changes when it runs. For the insert, I declare the Guid before the try and assign it inside, so the return stays after the finally. The exception still propagates to the caller as before.

Edge cases. In the readers, iDataReader.Close stays inside the try and is not moved to the finally, so a mapping failure still skips the reader close. I'm accepting that for now because the point is the connection. If CloseConnection closes the connection, that should also free the reader, but I'd want to confirm what the helper does when sqlTran is set. If CloseConnection itself throws in the finally, it would replace the original exception. That is unlikely but worth keeping in mind. Behaviour on success does not change. Only the first row is read in the select, an empty table still gives an empty list, and an unmatched Guid in update or delete still succeeds silently. The comments that said the connection is left open have to be reworded so they don't contradict the code.

The same pattern appears in the sibling DAL classes for chattels acts, assets types and change pay, with the same open-on-throw defect. I'm applying the identical try/finally shape there so the layer behaves consistently, and updating their comments the same way. Further DAL files probably share the pattern and need a look.

A test should force each method to throw and check that the connection is closed afterwards when no transaction was passed. For the insert, make the procedure return null or a non-Guid string. For the selects, make the mapping fail on a bad column, or pass a closed or invalid command. For update and delete, cause a failing statement. A second test should pass a caller connection and transaction, trigger a failure, and check that CloseConnection respects the transaction the same way it does on success. Happy-path tests should confirm that the returned Guid, the single model, and the list contents are unchanged.